The data-access code in this class is cluttered with redundant `(object)` casts. They wrap calls to `dataLibrary.ExecuteScalar`, which already hands back an object, and they wrap `DBNull.Value` wherever a scalar result is checked for database null or a parameter is set to it. The noise makes these checks harder to read and out of step with the tidier style being applied across the neighbouring data-access classes. The casts should go so that every comparison, result and parameter value stays exactly as it is today.

Several methods in this class run a scalar query through `dataLibrary.ExecuteScalar`, store the result in an object local such as `resVal`, `objResult` or `resultObj`, and compare it against `System.DBNull.Value` before converting it. In the portfolio-exists check, the account-count check, the total-allowed lookup and the short-returning query, each DBNull operand carries an explicit `(object)` cast, as does each call outside the total-allowed lookup. The parameter setup for `@HeadMembID` also casts `DBNull.Value` to object in the null branch of a conditional. In `GetTotalAccountsAllowed` the result of `ExecuteScalar` is already assigned to `resultObj` with no cast, so the cast on the other calls adds nothing.

The comparisons are where I want to be sure nothing changes. `DBNull` defines no equality operator of its own. With an object on the left, `!=` and `==` against `DBNull.Value` stay reference comparisons against the singleton, with or without the cast. So `resVal != DBNull.Value && resVal != null` and `resultObj == null || resultObj == DBNull.Value` keep their current meaning, and the paths that return 0 or set `portFolioExists` are unaffected.

The conditional is the one place the cast could matter. The expression `headMembID == null ? DBNull.Value : headMembID` needs its two branches to agree on a type. If `headMembID` is declared as object, DBNull converts implicitly and the result is still object. If it is a nullable value type, the expression may not compile without the cast. I still need to check its declaration before dropping the cast there. I am not touching the surrounding logic, the null handling, or the conversions to Int16 and Int32. This is a readability change, in line with the variable renames and dropped `.ToString()` calls in the sibling classes.

Tests should hold the existing behaviour steady. Each scalar path needs a run with a DBNull result, a null result where the code checks for null, and a real value. The `@HeadMembID` parameter should still come out as DBNull when no head member is given and as the supplied value otherwise.